The broadcast-format enumeration CHU_BloadCastFormatType now uses BCF_-prefixed member names. This converter's ECS frequency-text switch still refers to the old CHU_UBC_NULL, CHU_UBC_UNKNOWN and CHU_UBC_CUSTOM1 to CUSTOM3 names, so it no longer matches the enumeration the rest of the code uses. The switch should use the current names and keep the same output. The null and unknown formats still give their marker text. The NTSC-type and PAL-type formats still read their frequency tables, with the same range checks.

The switch on ecs_format_type only runs when ecs_value.m_valid is set. It maps CHU_UBC_NULL to ecs_null_str and CHU_UBC_UNKNOWN to ecs_unknown_str. CHU_UBC_CUSTOM1 and CHU_UBC_CUSTOM3 share the NTSC table, CHU_UBC_CUSTOM2 uses the PAL table, and every other value falls through to default. Other code that switches on the same enumeration, such as the EVS selection and the format dialog, now names its members BCF_NTSC, BCF_PAL, BCF_1080_59I, BCF_UNKNOWN and so on. The old identifiers here are the mismatch, and they probably keep the file from building against the enumeration as it stands.

One option is to keep the old names as aliases inside the enumeration. That would leave two names for each value and hide the inconsistency, so I would rather rename the cases. The mapping I use is CHU_UBC_NULL to BCF_UNDEFINITION, CHU_UBC_UNKNOWN to BCF_UNKNOWN, CUSTOM1 to BCF_NTSC, CUSTOM3 to BCF_1080_59I and CUSTOM2 to BCF_PAL. That keeps the same grouping of which cases share a table. The explanatory comment also has to change, because it names the old identifiers, including CUSTOM4, which was never one of the cases. The table lookups, the ECS_RANGE bounds checks and the m_valid gate stay as they are.

A test should feed each of these five format values with m_valid set and confirm the result. The two marker strings should come back, and the NTSC-table formats should give " 30.4" for m_value 7. Both -1 and 1024 should give "******". The PAL case should apply its own bounds in the same way. Any other format should still reach default, and m_valid false should produce nothing.